The recurrence expansion for automated emails can hang when the day increment works out to zero, for example from a zero or missing "recur every" value. The date loops never advance, so occurrence generation never finishes. In weekly mode, a selected-day block can also reach past the range end. Occurrence generation should always finish and should never produce dates after the recurrence range end.

Both loops step a date forward by incrementDayofWeek. The first steps startDateOfRecurrenceRange. The weekly block loop steps StartDate by incrementDayofWeek minus the block span, RecurrenceRangeEndDay minus TempStartDay. If incrementDayofWeek is 0, the first loop never moves and runs forever. The weekly loop is probably stuck the same way, because after stepping back by the span the next block lands on or before the current one. The clean fix is to break out as soon as the increment is zero, after the current pass's occurrences are recorded. That way the dates already collected are kept and nothing is repeated. I prefer this to throwing an exception or clamping to 1, because forcing a daily step would invent a recurrence the user never configured.

Separately, the first block's EndDate is only clipped to endDateOfRecurrenceRange inside the loop, after the jump. So I clip it once before the loop too. That keeps days in the first block from being emitted past the range end.

Tests should cover three things. Expansion with a zero increment must return promptly in both modes. A weekly range that ends mid-block must yield no date after endDateOfRecurrenceRange. Normal RecurEvery 2 Mon..Wed output must stay unchanged.